In BundlesLoader, two local variables have misleading names. The scene lookup result from the bundle config is called `fod`. The suffix appended to the config-loading error message is called `url`, though it holds no URL, only a newline and sometimes an update hint. Rename both so they say what they hold, and leave behaviour unchanged.

The scene-loading coroutine looks up `_bundlesConfig.PossibleScenes` with FirstOrDefault on `key == sceneName`. It stores the match in `fod`, which is unclear beyond possibly being short for FirstOrDefault. If a pair is found, it takes `value` as the bundle name. Otherwise it falls back to the lowercased scene name, and then lowercases the result again in either case. In the config error path, a string named `url` starts as "\n". When the error contains "403 Forbidden", it gets "Try to update from Google Play" appended. It is then concatenated after the "ERROR CODE: BU15 " prefix and the error text. The name `url` suggests it holds an address when it is really extra descriptive text.

I'll rename them to `scenePair` and `extraDesc`. Both are local, so no other references in this file need updating. The null check, the fallback, the 403 condition and the message text all stay exactly as they are. The only thing to verify is that the code still compiles. There is no behaviour to pin down in a test beyond the existing message format, which does not change.